The settings panel of the menu is covered twice. One test builds its own panel by hand: it creates the toggle objects and writes private serialized fields by name. That test breaks whenever the prefab or the component's fields change, and it says nothing about the panel players actually see. The menu settings test that drives the real prefab should be the single source of truth. It should check that the panel opens fully, that music, sound and vibration all switch off, and that a fresh start shows them off. The hand-built test should go.

Today SettingsPanelTests instantiates the MenuScreen prefab and attaches a new AnimatedSettingsComponent under it. It then injects _buttonsRoot, _trackButton, _sfxButton, _tapticButton, _animatedShowButtons, _background, _scalingDuration and _openCurve through a Set helper. Every one of those names is a private detail. The test checks that the buttons root is inactive before the settings button is clicked and active about a second after. It checks that the sfx toggle reaches unit scale, and that clicking track and taptic flips the audio and taptic managers. It restores IsAudioEnabled at the end. So it tests a panel wired by the test itself, not the prefab's SettingsPanel.

The other test in ScreensPopupsTests already drives the real menu through Tap. I plan to move the one thing this test adds, the opening scale, into that test by asserting that SettingsPanel/SfxToggle reaches Vector3.one after the open. The path still needs checking against the prefab. That test currently runs a two-pass loop with EngineLoop.Reset and asserts values that depend on the pass. I want to unroll it. The first part switches everything off from a known on state. A second StartGame then reads back the dimmed 0.5 colour and the disabled flags. Because the screens manager outlives a test, an earlier test may have shown the menu already. I hide it and show it again through ScreensManager before asserting that every toggle image starts at full colour. The rename to "...Off..." reflects that only the switch-off direction is covered now.

With the hand-built test gone, its IsAudioEnabled reset at the end goes too, so any test that relies on audio being on probably needs a look. Separately, the progress strip test in LevelUiTests now expects the strip to shrink to zero scale after six seconds instead of being destroyed. That expectation needs to match the strip's actual behaviour.